The framework library our PribeRel entity classes build on has reorganised its namespaces. Helpers such as `cHelper` are now reached as `QuavoLix.cHelper` rather than `QuavoLix.Core.cHelper`. Grid display types are now reached as `QuavoLix.UI.Grid.cGridDisplayColumn`. As a result, the entity classes no longer compile: the short `UI.Grid.cGridDisplayColumn...` references in their grid and dropdown attributes do not resolve.

The project needs to build against the reorganised library again. Every grid and dropdown column should keep exactly the same captions, visibility, ordering, sort settings and display styles as before.

In this class, the Land, Nummer and Finanzamt properties each carry a `DisplayInDropdown` and a `DisplayInGrid` attribute. Each attribute sets `SortOrder` to `UI.Grid.cGridDisplayColumn.enSortOrder.Ascending`, written as a relative name. The file's namespace is PribeRel, and its using directives include `QuavoLix.Core` and `RalvaFen`. Nothing else needs to change: the sort indices stay 0 for Land, 1 for Finanzamt and 2 for Nummer, and the captions and column names stay as they are.

The breakage comes from where the library now puts these types. A C# using directive imports types, not nested namespaces. So even with `using QuavoLix;` present, the compiler cannot resolve a partial path like `UI.Grid...` through it. Until now the relative name must have resolved some other way, and with the library reshuffled it no longer does. The safe fix is to write the full path, `QuavoLix.UI.Grid.cGridDisplayColumn.enSortOrder.Ascending`. I am also adding `using QuavoLix;` at the top. Types used unqualified here, probably the attribute classes or helpers like `cHelper`, now live directly in that namespace, as the other entity classes in PribeRel show.

I considered a namespace alias such as `using Grid = QuavoLix.UI.Grid;` to keep the attributes short. I prefer full qualification. Attribute arguments must be compile-time constants, and a fully qualified enum member clearly meets that. Full qualification also cannot become ambiguous if a `UI` namespace ever appears under PribeRel or RalvaFen. It also matches what the sibling entity files use for `enSortOrder` and for `enGridDisplayStyle` values like Boolean, Date, DateTime and Numeric, so a search across the project finds one form only. I am keeping `using QuavoLix.Core;`. Something in this file probably still lives there, and whether it can go needs a check once everything builds.

Beyond this file, every entity class in PribeRel that uses the short `UI.Grid` form needs the same treatment. So does any code calling `QuavoLix.Core.cHelper` methods such as `VarToDateNull` or `VarToInt`, which should now call them through `QuavoLix.cHelper`. I also need to check that no file ends up with two visible types of the same name after importing both `QuavoLix` and `QuavoLix.Core`. That kind of clash would only show up as an ambiguity error at build time.

The main check is that the solution compiles with no unresolved names. Beyond that, a small reflection test is worth having. It should read the `DisplayInGrid` and `DisplayInDropdown` attributes off this class and confirm three things: Land, Nummer and Finanzamt still report `Ascending`, their SortIndex values are still 0, 2 and 1 respectively, and Nr stays hidden as the primary key field. That pins down that the qualification changed only how the names are written, not which enum values the grid and dropdown receive.